Callers of the app proxy each repeat the same small pieces of logic. They hard-code the PlayerPrefs key strings for the saved login, look the proxy up through the facade themselves, build the "teacher:<id>" sender string to spot messages from the class teacher, and dig into the cached per-unit homework data. I want the proxy to expose all of this in one place so callers stop duplicating it and drifting apart.

The proxy already caches the class info in _classInfo and the homework data per unit in unitDataDic, and it keeps the user id. However, it offers no accessor for the unit data and no helper for the teacher sender check, so every caller rebuilds both. The saved-login keys besides "USERID" (token, teacher-mode token and user id, login phone) are probably scattered as string literals. I will add public constants for those keys, a static Instance that retrieves the proxy by Name from VeryFacade, and two small members. IsCurrentTeacherMsg compares the sender with $"teacher:{_classInfo.teacherId}", the same form used to address messages to the teacher. GetUnitData does a TryGetValue and returns null on a miss.

The edge cases should hold without exceptions. With no class info loaded, the teacher check returns false. An unknown unit id gives null. Instance is null before the proxy is registered, so callers must handle that. The same refactor moves callers to Status, AccessToken and UserId instead of status, Token and GetUserID(), and those members still need a look to confirm they exist. Tests should cover a matching sender, a non-matching sender, a null class, and a missing unit id.